Every Remove* handler method in the UI panel, widget and login code repeats the same few lines. Each builds a key from the target object and the Lua function, looks up the delegate the matching Add* stored, drops the entry and unsubscribes it. The copies differ only in the dictionary and the event, so a fix made in one is easily missed in the others. I want that lookup-and-forget step written once and shared by all these classes. Unsubscribing, disposing the Lua function and the public method signatures should keep working as they do now.

Right now each Remove* method in BasePanel, such as RemoveClick, RemoveNoSoundClick, RemovePresss, RemoveHover, RemoveDrag, RemoveDragOut, RemoveChange and RemoveInputEvent, builds a KeyValuePair of target and LuaFunction. It then calls TryGetValue on its own dictionary and, only when an entry exists and Remove succeeds, takes the delegate off the event. BaseWidget holds its own dictionaries and carries the same lines for clicks, drag-overs, presses, no-sound clicks and double clicks, and LoginManager does the same for clicks. RemoveInputEvent is written a little differently, with an early return, but does the same work. The only things that vary are the dictionary, the key type (GameObject, UISlider or UIInput) and the delegate type.

I plan to add one generic static helper on BasePanel, generic over the key type and the delegate type. It builds the key, reads the stored value, removes the entry and returns the value, or null when Add* never stored one. I make it internal so BaseWidget and LoginManager can call it through BasePanel without widening the public surface. Each call site then shrinks to a single line: subtract the returned delegate from the event, or pass it to EventDelegate.Remove. A class constraint on the delegate type lets the helper return null. That covers the NGUI delegate types and EventDelegate. I could instead write a helper that also does the unsubscribe. But the event differs at every call site (onClick, onPress, onDragOut, NOSoundListener's onDoubleClick, a slider's onChange list), so it would need a callback and would be no clearer. Returning the delegate keeps the event handling visible where it happens.

The change in control flow needs care. Before, nothing happened to the event when no entry was found. Now the subtraction or EventDelegate.Remove always runs, possibly with null. Subtracting null from a C# multicast delegate field leaves it unchanged, so the UIEventListener cases should be harmless. There are still two things I need to check. First, UIEventListener.Get and NOSoundListener.Get are now called even when nothing was registered, and they probably attach a listener component if the object lacks one. Second, EventDelegate.Remove with a null argument depends on how EventDelegate compares itself to null. If that comparison treats invalid entries as equal, a stray remove could strip them from onChange or onSubmit. I should confirm both behaviours before relying on them.

Calling Remove on a missing key is harmless, so dropping the old "TryGetValue && Remove" check loses nothing. Removing the same pair twice still leaves the dictionary consistent. The Dispose-and-null of the LuaFunction after each unsubscribe stays as it is. RemoveInputEvent still does not dispose its function, and I am not changing that here. The helper uses only the key and does not depend on which class owns the dictionary.

Beyond BasePanel, the same rewrite goes into every matching Remove* in BaseWidget and LoginManager. Afterwards I should search for any other class that still uses the old pattern, so none are left behind.

A test should show that after an Add* followed by the matching Remove*, firing the event no longer reaches the Lua function and the dictionary entry is gone. It should also show that a Remove* with no prior Add* does not throw and leaves other handlers on the same event in place. Two Removes in a row should be harmless. For the slider and input cases, it should show that onChange and onSubmit keep their other EventDelegates after a remove of a pair that was never registered.